The service log writer builds the exception part of each log line inline, inside its formatting expression. That rule should live in one reusable place so other log writers can format exceptions the same way. Today the exception should still go on its own lines after the message, and nothing should be added when there is no exception.

Right now `Write` builds the whole line in one interpolated string. Inside it, a conditional appends `Environment.NewLine` plus the exception's text when an exception is given, and an empty string when it is null. The line then ends with `Environment.NewLine` and is written under `FileLock`. Other logging code, such as the new activity log in the service shell, probably needs the same exception formatting. Copying that conditional around invites drift, so I am moving it into a small public static helper in a separate `ExceptionHandling` namespace. That helper is reachable from outside this assembly, which an internal method on this class would not be.

The helper keeps the exact behaviour. A null exception gives `string.Empty`. Anything else gives a newline followed by the exception's `ToString`, so inner exceptions and stack traces still appear. `Write` only needs the using directive and a call to the helper, and the timestamp, level padding, logger name and message stay unchanged. A test should check both cases: a null exception leaves the line as the message plus one newline, and a non-null exception puts its text on the line after the message.